Beakers of every size are treated as the 800 ml beaker when they are placed. A 500, 1000 or 2000 ml beaker gets the plain "Lab3D_ShaoBei_S_" name and the "800" type, so the sizes cannot be told apart. Each beaker should keep its own capacity type and a size-specific name, because later lookups depend on the name.

The naming block in _ShaoBei_S tests the object name with StartsWith. The first test is for the bare prefix "Lab3D_ShaoBei_S", and every sized variant name such as "Lab3D_ShaoBei_S_500" also starts with that prefix. So the first branch always matches, mlType becomes "800", and the object is renamed "Lab3D_ShaoBei_S_" plus the counter. The 500, 1000 and 2000 branches can never run. The fix is to check the more specific prefixes first and move the generic "Lab3D_ShaoBei_S" case to the end of the else-if chain, as the fallback. I prefer this to an exact-equality check because clone names may carry suffixes. Reordering keeps the prefix matching that the other branches already use. The counter increments and the naming pattern stay as they are.

A test should build a beaker named "Lab3D_ShaoBei_S_500". It should check that it registers with prefabName "Lab3D_ShaoBei_S_500" and that its parts, such as the powder mesh, still update. Whether prefabName comes from mlType or from the renamed object still needs a look. The plate's link position, which goes with this, is not set in _TiePian_S, whose UpdateLinkByPropertys is empty.